Sheet layout produces nothing usable at the moment. The title-block area on a sheet has no size or position, and its corners come back empty. A drawing block cannot report its extents, list its entities together with those of its sub-blocks, give its defining point, or offset its outline. It also cannot draw or redraw its frame, and it cannot be moved on the sheet. The result is that blocks cannot be placed onto sheets and title blocks cannot be drawn. These block and title-area operations should return real geometry so that sheets can be laid out and framed.

Most members of CizimBlok and its nested PafAlan are stubs right now. SolSinir and AltSinir return 0.0. KoseNoktalari, CalcBounds, AllEntWithAltBlok, DisCevreOffset and ToString return null. TanimNok returns a default Vec2. CerceveEkle, CerceveTekrarDuzenle and Move do nothing, and both PafAlan constructors leave every field unset. The sheet code I am writing next calls into all of this. RecalcBndTanim builds a PafAlan from the minimum text height and the EkBilgi, then places it in the inner frame's bottom-right corner. TekrarDuzenle redraws each block's frame through CerceveTekrarDuzenle. Because the stubs hand back nulls and zeros, that code has nothing to work with.

Sizing the title area comes first. The first PafAlan constructor needs a width and height before any position exists. I size it in text-height units: five rows, each two text heights tall, and a width equal to the longest of the firm words joined, the first project word and the drawing subject, plus four, with a floor of 60 heights. Null strings count as length zero. The constructor stores Sag and Ust as the width and height, so the area starts at the origin. The second constructor takes explicit Sol, Sag, Alt and Ust, derives the width and height from them, and copies the three sub-heights from ozelAl when ozelAl is not null. RecalcBndTanim relies on this by passing the sized area back in. SolSinir, AltSinir and KoseNoktalari then just report the stored edges, with the corners ordered counter-clockwise from the lower left.

On the block side, entities stay in the block's own coordinates and Orjin places the block on the sheet. TanimNok returns Orjin. Move shifts Orjin and the stored frame corners in CerPnt but leaves the entities alone. I prefer this to transforming every entity, because each move would otherwise touch the whole entity list and compound rounding. AllEntWithAltBlok gathers the block's own entities and recurses into AltBloklar, guarding against null even though the new constructor always sets it. CalcBounds folds each entity's Bounds into a min/max pair through Entity.AddExtremesTo. If the block has no entities the pair is left inverted, so I return two zero vectors instead of MaxValue/MinValue sentinels, which would poison any later arithmetic.

DisCevreOffset expands those bounds by the offset into a four-corner rectangle in the same counter-clockwise order. CerceveEkle(offset, layer) takes the lower-left and upper-right of that rectangle and passes them to the point overload. The point overload adds a closed polyline to AEC.PoliLines, puts it on the given layer, keeps it in Cerceve, and, when UpdateBounds is true, stores the corners shifted by Orjin in CerPnt. CerceveTekrarDuzenle returns early when there is no frame. Otherwise it remembers the frame's layer, removes the polyline from both AEC.PoliLines and AEC.Entities, and draws a new one. I should check that removing from both collections is correct and that removing from one does not already remove it from the other.

ToString returns Name, falling back to IcerikTanitici. PaftaBil also needs a constructor that takes a format, because the base CizimBlok now has one that sets Olcek to 1 and creates an empty AltBloklar list.

Tests should cover several points. An empty block gives zero bounds. Nested sub-block entities appear in both AllEntWithAltBlok and CalcBounds. DisCevreOffset widens the bounds by exactly the offset on every side. A second CerceveTekrarDuzenle leaves one frame, not two, on the original layer. After Move, CerPnt and TanimNok shift but entity coordinates do not. Finally, the title area's width never drops below 60 text heights, grows with a long drawing subject, and is always ten text heights tall.